The slab shape editor's modify and reset paths are noisier than they need to be. Before each native call, the methods that offset a crease or a vertex, and the one that resets the slab shape, store the native editor pointer and the sub-element id in single-use locals. The curve getter on the crease wrapper does the same with the editor and crease id. These locals add nothing and make the methods harder to scan. I want each call to read as one direct expression, with no change in behaviour, exceptions, messages or object lifetime.

Today each `ModifySubElement` overload does the same steps. It checks preconditions and throws `InvalidOperationExceptionProxy` or `ArgumentExceptionProxy` when they fail. It then gets a `global::SSE*` from `getNativeObjectAsSSE()`, copies `crease.CreaseId` or `vertex.VertexId` into an `int`, and passes both with `offset` and `true` to `global::Module1.kcr`. Any return other than `default(global::Err)` throws `InvalidOperationExceptionProxy`, and the method ends with `GC.KeepAlive(this)`. `ResetSlabShape` stores the pointer the same way before calling `global::Module1.kcw`. Each local is read exactly once, in the native call just below it.

Nothing is broken here. The problem is readability. A reader sees a named pointer and an id and looks for a second use or a lifetime reason to hold them, and there is none. I will inline `getNativeObjectAsSSE()` and the id property straight into the `kcr` and `kcw` calls. The crease curve getter in the crease wrapper has the same shape: `Editor` and `CreaseId` go into locals just to call `getCreaseCurve`. I'll collapse that to `Editor.getCreaseCurve(CreaseId)` as well, so the related types stay consistent.

The main thing to check is that inlining cannot change the order of evaluation. C# evaluates arguments left to right, so `getNativeObjectAsSSE()` still runs before the id property is read, the same order the locals forced. In the getter, `Editor` is still evaluated before `CreaseId`. Extracting a shared helper that validates and calls `kcr` would be a larger change than this cleanup needs. The two overloads differ in their line numbers and messages, so a helper would have to take those as parameters, which adds more than it removes.

Edge cases: a null `crease` or `vertex` already fails earlier, at `getCreaseType(crease.CreaseId)` or `getVertexType(vertex.VertexId)`, so reading the id again inside the call adds no new failure point. The id property is read twice, once in validation and once in the call, just as it was with the local. So if the property had side effects, which is probably not the case, the count would not change. The Err comparison, the thrown types, the source-location arguments and the message strings all stay the same.

Lifetime stays the same. `GC.KeepAlive(this)` still follows the native call in every method, and the getter keeps its `GC.KeepAlive(this)` with its comment. Holding the raw pointer in a named local never kept the managed wrapper alive anyway; only the `KeepAlive` does, so removing the local takes no protection away. `ResetSlabShape` stays `unsafe`. The modify overloads presumably keep whatever `unsafe` context they had, which still needs a quick look, because the pointer expression now appears inline.

For tests, I want the existing behaviour pinned rather than new behaviour. Offsetting a valid crease and a valid vertex should succeed and change the shape. An invalid crease id should throw `ArgumentExceptionProxy` with "The input crease is invalid.", and an invalid vertex id should throw it with "The input vertex is invalid". A non-default `Err` from the native layer should still throw `InvalidOperationExceptionProxy`. `ResetSlabShape` should restore the shape. The crease curve getter should return the same curve as before. If those pass unchanged, the cleanup is purely cosmetic.